The DADSU field context-menu code and several other desktop forms are cluttered with casts that add nothing. Examples are casting edit.Rubrique to RubriqueBase just to read Numero or LectureSeule, and casting nullable or object values that already have the right type. The cleanup is wanted so the code reads plainly. Menu behaviour must stay exactly as it is.

In this file, the copy-number handler and the menu-opening handler read Numero and LectureSeule through an explicit RubriqueBase cast on edit.Rubrique. The comment above the copy handler even mentions "the same cast". I expect these casts are redundant because the Rubrique property probably already exposes those members, so dropping the cast changes nothing at runtime. I still need to confirm this against the declared type of edit.Rubrique before compiling. The visibility rule stays the same. Reset and paste are hidden when the field is read-only, when FicheControl is null, or when FicheControl is read-only. I am only removing the cast, not touching the null check on FicheControl.

The same kind of cleanup applies in sibling forms: parent casts, DSIJ model casts, int and nullable casts, and object casts in string.Format. The comment above the copy handler should be reworded so it no longer talks about a cast. A build with no new errors is the main check. A menu test should pin down that reset and paste stay hidden for read-only fields.